If a valve has generalized PRV paths and the generalized model is switched off (useGenPRV not above zero), editing it, copying and pasting it, or deleting it loses those paths. Whatever paths the target already held are kept instead. The stored paths should carry over whenever a PRV is copied, whether or not the model is switched on.

PRV.Copy copies nPath and Paths only when the source has useGenPRV greater than zero. When a user switches the model off but keeps the paths, any operation that goes through Copy, such as Edit, Copy/Paste or Delete, leaves the destination with its own previous nPath and Paths. So the source's paths are dropped or mixed with stale ones. The doc comment even describes this conditional behaviour. The fix is to drop the condition and always copy nPath and Paths. I'm keeping the existing ReDim Preserve loop, which creates any missing Path objects and then overwrites each one through Path.Copy.

Edge cases: a source with nPath of zero, and a target that had more paths than the source. ReDim to the source's nPath should shrink the array, but I still need to check that the loop bounds match. The doc comment also needs rewriting. A test should turn useGenPRV off on a PRV that holds paths, copy it into a PRV with different paths, and check that nPath and every segment match the source.